The work log page only lets me record entries, run the stopwatch and turn a customer's work into an invoice. I cannot mark an entry as billable or not billable from there. I also cannot produce a proof-of-work statement (Leistungsnachweis) for a customer and send it by e-mail without leaving the page. The page also lacks selection lists for customers, open customer matters and past activity descriptions, and it gives no overview of unbilled work. I want all of this on the work log page, so that day-to-day recording and handing proof to customers happen in one place.

Right now the view model loads the entry list in its load routine and sets the date to today if none is set. It offers commands for the stopwatch and for creating an invoice from the selected entry's customer through BelegAktionen. Its constructor takes the dialog service, ArbeitService, BelegAktionen and the clock. It has no customer list, no open matters and no unbilled totals. That is why the page can't offer pickers or a statement workflow.

I'll extend the primary constructor with KundenService, LeistungsnachweisService, VersandService, EmailVersand and Benachrichtigung. The DI registration probably resolves these automatically, but that still needs a check. The load routine will also fill observable lists: customers mapped to KundeAuswahl, open matters from arbeit.OffeneAnliegenAsync, previously used activity texts from TaetigkeitenAsync, and unbilled sums from UnabgerechnetAsync. The matter picker should only show matters belonging to the chosen customer. I'll expose a computed AnliegenDesKunden that filters on KundeId, and raise its change notification from both OnKundeIdChanged and OnAnliegenChanged. A filtered property kept in its own field would go stale.

The billable toggle works on the selected entry. It calls SetzeAbrechenbarAsync with true exactly when the entry's status is NichtAbrechenbar, so pressing it flips the state. Then it reloads, so the list and the unbilled sums both reflect the change. With no selection it does nothing, the same as the existing invoice command.

For the statement, the customer comes from the selected entry if there is one, otherwise from the customer picker. The period should start at that customer's oldest unbilled work, taken from the Unabgerechnet entry. If there is none, I fall back to the first of the current month, computed as today plus (1 − day) days, and the period ends today. The dialog gets the services, the customer list, the chosen customer and the range. If the user cancels, nothing more happens. Otherwise the PDF is shown and a confirmation asks whether to send it. Only on yes do I build the draft with versand.NachweisAsync and hand it to email.VersendenAsync. A notification appears only when that returns a result, because the user may abort the mail step. If neither a selection nor a customer is chosen, kundeId is null and the dialog has to cope with that. I'll confirm how it behaves.

I keep everything inside SicherAsync, as the other commands do, so service errors surface as dialogs instead of crashing the page. I considered routing the statement through BelegAktionen like invoices. The statement needs its own dialog, though, and an explicit send decision, so I call the dialog service directly.

A test should pin down the service chain this command relies on. With two open entries for one customer, UnabgerechnetAsync should yield a single sum with their combined hours. Listing from Aeltester to today for that customer should pick up both entries. Creating a statement from them and building the mail draft should address the customer's billing e-mail and attach exactly the generated PDF. The view-model logic itself depends on dialogs and is best checked by hand.